When the refactoring dialog converts a ReadOnly field to a property, the field it keeps is still declared ReadOnly. The new property's setter then assigns that field, so the project no longer compiles. A field converted this way should lose ReadOnly, like it already loses its access keyword, keep everything else such as its type and initializer, and the project should still build (issue 92).

When converting a field, the dialog rebuilds the head of the field's declaration from three parts. The first is the text from the start of the line up to the header. The second is the word Private, through AccessKeyword("Private"). The third is the header text up to the name, after a regex strips Public, Friend, Protected, Private, Internal and Dim. Then comes _declarationTail, the text from the end of the name to the end of the line. ReadOnly is not in that regex, so "Private ReadOnly _limit As Integer = 10" keeps ReadOnly in the rebuilt header. The generated property setter then writes to a ReadOnly field outside a constructor, and the build fails.

The smallest fix is to add ReadOnly to the list of modifiers the regex drops. It already uses a word boundary, trailing whitespace and IgnoreCase, so it catches the keyword in any casing and leaves Shared and the rest alone. I considered leaving the field ReadOnly and emitting a ReadOnly property instead. That would change what the user asked for and would still need work elsewhere, so I'll just drop the modifier. I'll also update the comment above the code to say the declaration now loses ReadOnly as well. The test should start from a ReadOnly field with an initializer and run ConvertFieldToProperty, then build the solution. It should assert two things: the file holds "Private m_limit As Integer = 10" followed by a line break, and the build output reports success.